The method that chooses a row layout from a list's vertical and horizontal alignment uses unclear local names, ihave and notebaseline, which hide what each variable holds. Rename them so the intent reads at a glance and future edits are less error-prone. The method's behaviour and result must not change in any way.

The method reads the list's vertical and horizontal alignment. For Baseline it returns BaselineRow(horizont). Otherwise it builds a fresh SpacedAskingRow with placeholder arguments, then sets ContentHorizontalAlignment and ChildVerticalAlignment from the list before returning it. The logic is fine, but the locals are poorly named. "ihave" says nothing about its role as the value being returned, and "notebaseline" reads like "note baseline" rather than "not baseline". I rename them to result and notBaselineRow, which matches how the surrounding comments describe them.

I leave the structure alone. Collapsing it into early returns or a conditional expression is tempting, but that would move the comments and widen a change that is meant purely for readability. Both names are locals, so nothing outside the method refers to them and no other code needs editing. A test should still pin down the output: for Baseline, the baseline row carries the list's horizontal alignment; for any other vertical alignment, the row carries both of the list's alignments and not the Baseline or Left placeholders.